The dashboard test class holds a test that builds an HUDMonitor by hand, fills its background, logo and material fields directly, and calls setBackground and ActivateBackgroundLayers itself. The test suite should check behaviour as the running simulation wires it, not components assembled piece by piece, so this hand-wired background-layer test should go. Neighbouring dashboard tests should stay unchanged.

Right now OnlyTheActiveFirstMonitorTakesANamedBackgroundLayer makes a bare "Monitor" object and attaches Image components to children named "Active" and "Passive". It fills layerMaterials with a null and a material named "Mat_Background_Lines", sets Id to 1, and asserts that the active background's Image takes that material only after setBackground(BackgroundStates.Active). The lookup uses the lowercase "mat_background_lines". So it pins the Id, the case of the name lookup and the state order, all on a monitor that no scene or service built. The same cleanup is under way in other test classes. Several hand-built descriptor, serialization and event tests are going, and the FPS meter test now gets its counter from the frame-rate service instead of making one itself.

I am removing the test rather than rewriting it against a simulated dashboard. A faithful rewrite would need a monitor set up by the real HUD, and I have not yet checked whether the simulation provides one. The Row helper and the oil-gauge tests nearby do not depend on this test and stay as they are. After the removal, the file should still build, and the other dashboard tests should still pass.